The comments on the data-item push method say that only link ids "337501" and "0" are handled by the screen itself. Items with link id "ezeeview" are handled here too. The comments should say so, so readers know which items reach the base handling and the SetDataItem_End hook.

The method's summary says that any link id other than "337501" and "0" falls through to the shared base handling. The comment before the final base call says the same. That call only runs when iEDKEIExists is true and bSuppressOutput is false. The screen probably handles "ezeeview" items as well, so both comments undercount the link ids that never reach base handling. I still need to confirm the "ezeeview" branch in the switch and how it ends before I rely on that wording.

The behaviour looks intended and only the documentation is stale, so I am editing the two comments, not the logic. Both must list the same three ids, or they will disagree again. A related comment on GetTabControl elsewhere needs the same kind of fix, since "mainpage" also resolves to the main page. Nothing executable changes. A test could still pin the documented contract. An "ezeeview" item should not reach the base call or SetDataItem_End. An unknown link id should reach them when iEDKEIExists is true and output is not suppressed.